LOCK TABLE in the Postgres parser accepts wrong three-word lock modes. After SHARE UPDATE or SHARE ROW, the parser takes any following token as the third word without checking that it is EXCLUSIVE. So "LOCK TABLE t IN SHARE ROW SHARE MODE;" parses cleanly as SHARE ROW EXCLUSIVE, and SHARE UPDATE SHARE becomes SHARE UPDATE EXCLUSIVE. These statements should be reported as errors and should produce no lock-mode node. The valid SHARE ROW EXCLUSIVE and SHARE UPDATE EXCLUSIVE forms must still parse without errors.

In ShareUpdateExclusiveMode and ShareRowExclusiveMode, the first two words are matched against specific tokens. The third step only checks that the next token is not a failure, using the MλIsFail test. If it is not, the token is stored as exclusiveToken, the cursor is synced, and GenerateShareUpdateExclusive or GenerateShareRowExclusive builds the node. The doc comments even say the third token is not checked against EXCLUSIVE. As a result, any word in that position yields a PgShareRowExclusive or PgShareUpdateExclusive, and the bogus text is silently accepted.

The fix is to add a check for the third word to the same condition: nextToken must match Tokens._EXCLUSIVE through MλMatch<RObjectType>. I'll call this.MλMatched(nextToken) before recording it, as the earlier matched words probably do, so the match is tracked the same way. I'm tightening the existing branch rather than adding a separate check after generation. That way, if the third word is wrong, the method simply never reaches the generate call and falls through to whatever the failure path is below. This should probably cause the alternative to fail and an error to be reported. I still want to confirm that an error really surfaces and the parser does not backtrack into some other lock mode that swallows SHARE. I'll update both doc comments to say EXCLUSIVE is required.

Tests should cover both sides. "LOCK TABLE t IN SHARE ROW EXCLUSIVE MODE;" and "… SHARE UPDATE EXCLUSIVE MODE;" should parse with no errors and give exactly one node of the right type. "SHARE ROW SHARE" and "SHARE UPDATE SHARE" should produce errors and neither node type.